The reporting code will not build against the expression property value interface. It reads each value's name through a lowercase member that the interface does not expose. It needs to use the interface's real name property so report property counts and function signatures work again.

Two places in this reporting code walk an expression property set by index and read each value's name through `.name`. The first loop counts values whose `Value` is non-null and keeps the name in `strPropName`. The second builds `functionSignature`: it puts each name in square brackets and adds ", " between entries until the last index. `IExpressionPropertyValue` exposes the name as `Name`; the test helper `HostPropertyValue` implements it that way. C# member access is case-sensitive, so `.name` does not resolve. I change both reads to `Name` and leave the loops as they are. That keeps the null guard on `ipSet`, the skip of null values, and the separator logic. An adapter or extension to keep `.name` working would only hide the mismatch.

I should still search the rest of the project for other lowercase `.name` reads on this interface. Case-insensitive lookup through `GetValue` in the host set does not help here, because these reads are plain compile-time member access. A test built on the in-memory host property set should pin down two things. The signature should list each name in brackets, in index order, comma-separated, with no trailing separator. Values whose `Value` is null should not be counted.